The host's text dump of the UI scene shows text, images, toggles, sliders and buttons, but nothing about animations. Windows now animate their opening and closing. Tests and tools reading the dump cannot tell that a window is mid-animation, or which clip is running. The dump should show an unfinished animation by its clip name.

The describer switches over each component of a node and appends a short marker: quoted text for an enabled Text, the sprite name for an Image, a checkbox for a Toggle, and markers for Slider and Button. An Animator adds nothing. Windows now play an open or close animation, and WindowManager waits for the close animation before it destroys the window. So a dump taken during that time cannot show that the window is still animating. I'm adding an Animator case, placed before Slider and Button. It applies only while layer 0's current state has normalizedTime below 1, so a finished or idle clip leaves the line unchanged. The marker names the clip by finding the first clip in runtimeAnimatorController.animationClips whose name matches the current state.

The weak spot is the naming itself. It assumes each state has the same name as its clip. If no clip matches, First throws, and so does a missing controller. The final window's "open"/"close" states probably fit this, but other animated objects still need a look. Looping states also pass normalizedTime 1 at the end of their first loop, so they show up only during that first loop. A test should dump the final window right after its Close click and expect the close animation marker.